The budget rules code for form state and group data upload does not build against the shared BO enums. It refers to enum members under names that those enums probably do not declare: a form status for a never-submitted form, and a budget data type when pulling group data for upload. The rules code should use the member names the BO enums really have, without changing behaviour. A form with no state row should still report the "being edited" status, and group upload should still read numeric budget data. Until this is fixed the rules assembly cannot be built.

Right now GetFormState returns `(int)BGEnum.FormStatusEnum.UnSubmit` when `dsState.BG_State` has no rows. The state-description loop has a `case BGEnum.FormStatusEnum.UnSubmit` that maps to the resource string "Making.FormState0". The group upload path calls `GroupBudgetDataUp` with `BGEnum.BudgetDataType.Budget`, once with a last argument of 0 for dynamic forms and once with 3 otherwise. These members are probably not in the BO enums. The related rules code is moving to `FormStatusEnum.Edit`, `FormStatusEnum.Submit`, `BudgetDataType.Number`, `FormType.Input`/`Exec` and `SourceEnum.Custom`. So the fix is to use those names here too, and not to add alias members to the enums. With aliases, each concept would have two names, and equality checks in other places would be harder to trust.

The point that matters most is consistency. Callers in another rules class compare `GetFormState(...)` against `FormStatusEnum.Edit` to decide whether to record the maker or submitter. So the "no state row" default has to be `Edit`, and the switch case that produces "Making.FormState0" has to match that same member. Otherwise a form that was never submitted would get no label, or would skip the person-recording step. For the data type, the result is cast to `MakingData.BudgetDataCell`, which holds numeric cells. The sibling upload code also passes `Number` for the fact-data table and `Text` for the text table. So `Number` is the right member for both the dynamic and the non-dynamic branch, and the trailing 0/3 arguments stay as they are.

Other files in the assembly also need their renames (`bsMaking`, `Exec_Budget`, `Local`, `FormType.Budget`). I still need to search for any other use of the old names. Tests should pin down three things. First, a version, form and organ with no state row returns `(int)FormStatusEnum.Edit`. Second, the state text column shows "Making.FormState0" for that status. Third, group upload gets numeric data in both the dynamic and the non-dynamic branch.